The charge setting that controls how far the Leviathan keeps rushing in a straight line past the target's spot is named `ChargeOn`. That name reads like an on/off switch, not a distance. It should be renamed so its meaning is clear from the name alone. Its behaviour, default, range and label stay as they are.

In `LeviathanTuning`, `ChargeOn` is a `Value` under the Charge group. It is labelled "Charge run past target", defaults to 100 m with a range of 20 to 300 m in steps of 5, and its summary says it is how far the worm rushes on after the target's spot. The identifier is the only misleading part, since "On" suggests a toggle. I'll rename it to `ChargeRunPast` to match the label. I'll leave the display label, default, bounds and description untouched, because the label is probably the key players' saved settings are stored under. Changing it could reset those values.

The same cleanup also renames misleading locals in other files, such as `speed` to `exitAhead` or `steepness`. Every reference to `ChargeOn` has to follow, probably in the charge path code, so I'll search the project for it. No test pins behaviour here. A build that compiles, plus an unchanged charge run-past distance in play, is enough.